On the product screen, updating a product's status through "Cập nhật trạng thái" saves every pending change in the shared data context, not only the new status. An unfinished add or edit on this screen, or an unsaved change made in another screen (a customer's address, for example), is written to the database without the user ever pressing Lưu. The status update should save only the status and note. Other pending work should stay pending until its own Lưu, and the listed product should show the new status.

Right now the status handler passes PF001 the current product and Cache.Context, then calls Cache.Context.SaveChanges() when the dialog returns OK. That flushes whatever else is pending in the shared context. The existing comment says as much, and it is the cause. Passing a cleverer entity or trying to detach others would be fragile. Instead I give the dialog its own QuanLyBanHangEntities, load the product there by IDSanPham, and let the dialog save through that context. The employee screen's PF003 handler has the same flaw and needs the same treatment.

After OK, the listed _current still holds the old values. I copy IDTrangThaiSanPham and GhiChu onto it from the dialog's entity. If the entry was Unchanged before, I call AcceptChanges on its ObjectStateManager entry so that copying the saved values doesn't mark it modified. If it already had a pending edit, it keeps its Modified state, and the user's later Lưu carries both. I dispose the dialog and the private context afterwards, and I also dispose the print dialog, which is currently left undisposed.

There are smaller points. The catch in the current-changed handler nulls _current whenever any line after the cast throws, which can hide a real row. Assigning _bindingSource.Current as DT_SanPham instead keeps the product when one exists, and it is still null with no row, so the null checks in the image, status and print handlers still hold. I also set _idSanPham to 0 in the constructor. A test should leave a customer's address edited but unsaved, then run the status update twice: once with a note and once without touching the note. It should confirm that the database still has the old address, and that each dialog closes with a single message box.